The code that fills the business-organization and analysis-organization pickers in this report view is hard to follow. The dataset from the organization query is called `ds1`, and one row variable called `NewDataRow` is reused to build the placeholder "空部门" (empty department) entry for both pickers. These names say nothing about what the data holds, so it is easy to misread which table a row goes into. I want clearer names for the dataset and the placeholder row. The pickers must keep the same contents and behavior.

Right now this block builds an Organization filter with sales and value flags and calls SystemManageLogic.Instance.GetOrganizationByCondition. It stores the result in `ds1`. It then creates a row in the first table with Sel 0, code, name and full name all set to "空部门", OrganizationID 0, ValueFlag 1 and PrimaryOrganizationFlag 0. It adds that row and binds the table to sbxOrganization with IsShowAll on. The same `NewDataRow` variable is then reassigned to a new row from financeDataSet, filled with the same values and added there, and that table is bound to sbxAnalysisOrganization.

The logic is fine. The names are the problem. `ds1` is a positional name that only makes sense next to the nearby `financeDataSet`. `NewDataRow` describes how the row is made, not what it is for. It is also declared on its own line and then reused across two different tables, which makes it look like a single shared row. I am renaming `ds1` to `organizationSet` and `NewDataRow` to `emptyOrganizationRow`. The new row name says plainly that this is the placeholder empty-department entry.

I could also pull the repeated placeholder-row construction into a helper that takes a DataTable, since the seven assignments are identical for both tables. That would be a bigger structural change, though, and this task is only about readability of names. So I keep the two blocks inline and just rename, which leaves the diff easy to review. I also keep the separate declaration followed by assignment rather than merging it into one line, so the shape of the code stays recognizable.

The renames are purely local. I need to replace every use of `ds1` and `NewDataRow` in this method: the dataset assignment, the row creation, the seven field assignments in each block, the Rows.Add calls and the DataSource binding for sbxOrganization. Each name must stay consistent within its block so nothing refers to a stale identifier. Before settling on the names, I should confirm that no other variable in the method is already called `organizationSet` or `emptyOrganizationRow`. I also notice that the analysis lookup is passed `businessOrganizationEntity` rather than the `financeOrganizationEntity` built just above it. That deserves its own look, but it is not part of this naming cleanup.

Behavior should be identical, so the check is that the build compiles and the two pickers still show the same lists. Each list should contain the organizations returned by its query plus exactly one "空部门" entry with OrganizationID 0, and IsShowAll should still be on. A simple check is to open the report, confirm both selectors list their organizations with the placeholder at the end, and confirm that choosing it still filters the same way as before.